In ProjectileStats, the field that holds the projectile's tk2dSprite is called currentSprite2. The name suggests there is a first sprite field it is paired with, but there isn't. It is the only tk2dSprite reference in the class, and it is used for every SetSprite call that picks the projectile's look per theme and type. The misleading name makes the sprite-selection code harder to read and to trust. I want the field to have a plain name that says what it is, with no change at all in behaviour, sprite indices or trail widths.

Today the class declares a private tk2dSprite field named currentSprite2 next to tk2dSpriteAnimator currentAnimation. It fills the field with GetComponent<tk2dSprite>() in the same setup block where it resets dead and grabs the animator and the two trail renderers from children 0 and 1. After that, every branch of the per-theme switch on myType calls currentSprite2.SetSprite. In one theme, blue, brown, green, purple and yellowAndBlue all use 42, BIG uses 51 and yellow uses 46. In the other, most types use 13, BIG uses 115 and yellow uses 48, and each case also sets theme2Trail.startWidth and endWidth.

The problem is only the name. The "2" implies a counterpart sprite field, and a reader hunting for it wastes time. It is unclear why the suffix is there. There are public Sprite fields with numeric suffixes, such as blueProjectile2 and yellowProjectile3, and those may make the "2" look like it belongs to that family, but they are a different type. The tk2dSprite field is singular, so currentSprite is the honest name. It also lines up with currentAnimation beside it.

I'm renaming rather than restructuring. The switch is clearly repetitive: most colours map to the same index and could share a case, or be driven by a lookup table. But folding cases or changing indices would be a behavioural refactor riding on a cosmetic one. I want this pass to be purely mechanical so it can be reviewed at a glance. The same spirit runs through the related cleanups elsewhere, such as ecLength becoming esLength, the pool variables in ShipManager and the ring variables in PurpleShip, and "lite" becoming "demo" in MainMenu comments. All of those are renames or wording fixes with no logic change.

Because the field is private (no access modifier), the rename should only touch this class. Every reference I know of sits in the declaration, the GetComponent assignment and the SetSprite calls in the two theme switches. I still need to search the file for any other use of currentSprite2, such as a reset path or another theme branch I haven't reread, so nothing is left pointing at the old name. Because it is not public or serialized, no inspector data is tied to the name, so renaming it loses nothing in scenes or prefabs. I should still double-check that nothing reaches it by string through reflection or SendMessage, which is unlikely.

There is no new behaviour to test. The useful check is that the project compiles and that the projectiles still look the same. For each theme, every ProjectileType should get the same sprite index as before, and theme2Trail widths should stay at 0.5/0.5, 0.25/0.25 for BIG, and 0.5/0.3 for yellow. A quick play-through of both themes firing each projectile type should confirm that.